The Get(lngRepairVoucherDetailID) lookup on the repair voucher detail object hands its IData to the child whenever one exists, not only when it was supplied or a transaction is open. The child then treats that connection as shared, leaves it connected and rolls it back on error. It should share only in those cases, and the parent should learn the child's connection state after a failure.

Right now Get creates a new FAM_RepairVoucherDetail and assigns objIData to it through the IDB setter whenever objIData is not null. Per the comment on that line, the setter makes the child treat the connection as shared: it won't disconnect it and it rolls it back on error. So a connection this object only happens to hold, with no transaction and not supplied from outside, still gets that shared treatment. The bolIsExistIData flag probably already records the narrower condition, since the new comment describes it as set when an IData is supplied or a transaction is open. Gating the handoff on that flag, not on a null check, matches the intent.

On the failure path, when Get returns null, I copy the child's bolIsExistIData back next to the ErrorException copy. That way the parent's view of whether a shared connection still exists follows what the child did while handling the error. I still need to check that bolIsExistIData is reachable on the child instance from here. A test should confirm the child gets no IData when none was supplied and no transaction is open. It should also confirm that after an error, ErrorException and bolIsExistIData come from the child.